In the settings UI view models, the code that lists an enum's values stores the result of Enum.GetValues in a throwaway local named values2 before looping over it. The name is unclear and adds noise. Simplify this without changing which values appear in the editors.

In this file, both places that fill a value list for an enum property do the same thing. One fills availableValues and the other fills m_availableValues. Each first puts Enum.GetValues(m_propertyInfo.PropertyType) into an Array local called values2, then runs foreach over it, casting every element to T. Nothing else uses that local, and the name hints at an earlier "values" that isn't there. I'll move the call straight into the foreach. Enumeration order and the per-element cast to T stay the same, and the ExcludedValuesAttribute filtering that follows is untouched.

The companion view model has the same pattern with a local named values, so I'm tidying it the same way. While there, I'm turning its redundant "as string is string s" checks into plain "is string s" pattern matches, which test the same thing. This is a readability cleanup, so no new test is needed. Existing tests that check the enum values offered, and that excluded values are left out, should still pass.